Saved settings are not read back. Changes written through SaveSettings land in a different folder from the one LoadSettings reads, so after a restart the app loads the old or default file. Saved settings should survive a restart and be the ones loaded next time.

LoadSettings reads the settings file from System.AppDomain.CurrentDomain.BaseDirectory, and if the file is missing it writes defaults there. SaveSettings instead combines AppPath with SettingsFileName. Under Mono, AppPath keeps its "file:" prefix and so points to a folder below the working folder. The existing test even had to create that directory before saving, and then read the file back from AppPath rather than through the settings. A save therefore never reaches the file that the next load reads. I could make LoadSettings use AppPath instead, but that would spread the faulty path rather than avoid it. The base directory is already where the defaults are created, so SaveSettings should write there too, and the doc comment should say both use the same place.

The test should stop creating AppPath. After setting Node to "Saved" and calling SaveSettings, it should clear the cached _settings field through reflection so the next access reloads from disk, then assert that Common.Settings.Node is "Saved". That pins the round trip, not just a file existing somewhere.